In the validator that checks work spilling past midnight, the local variable `DzienRozpoczecia` is misleadingly named. It holds the start of the next day's working day, not a "start day." Rename it so the midnight-overflow comparison reads correctly and is easier to maintain.

The check first computes, via `DzienPracyHelper.PoczatekDobyPracowniczej` with `_wniosek.Dzien.AddDays(1)`, the time at which the employee's working day begins on the following day. Work ending by 24:00 passes outright. Otherwise the part past midnight (`OdGodz + Czas - 24:00`) is compared with that value. The variable holding it is called `DzienRozpoczecia`. That name suggests a day rather than a time of day, and it hides that the value belongs to the next day. It is also PascalCase, unlike the usual local-variable style. I am renaming it to `poczatekDobyNastepnegoDnia`, which matches the helper's vocabulary and the comment above it.

This is a pure rename inside one method. The `<=` comparison, the 24:00 boundary and the early returns keep exactly the same logic. The variable is local, so nothing outside the method needs to change. Existing tests should pass unchanged. A useful one to keep or add is the comment's own example: 20:00 plus 6h passes when the next working day starts at 02:00 or later.